When the bundled installer archive cannot be unpacked (for example it is corrupt or the disk fills up partway), Run fails before its usual error handling and cleanup, which can leave a half-filled BelnoRexSetup temp folder behind. Extraction failures should get the same handling and cleanup as later installer failures.

Run builds a unique temp path under the system temp folder and calls ZipFile.ExtractToDirectory into it before entering the try block. Only the later steps run inside that try: locating the first .exe with Directory.GetFiles and starting it silently with /S and the per-machine or per-user switch. The try is probably paired with a catch or finally that deletes tmp or reports the failure, and extraction sits outside it. A zip that throws midway can already have written some files into tmp, and those files then stay behind with no handling on that path.

The simplest fix is to move the extraction into the existing try, so anything it throws takes the same route as a failed exe lookup or process start. I still need to check that the cleanup copes with tmp being missing or only partly written, for instance by guarding the delete with Directory.Exists. A test should feed Run a corrupt zip and assert that no BelnoRexSetup-prefixed directory is left in the temp path and that the error surfaces in the same way as other installer failures.